Two spin-response conditions in the Slot336 condition registrar throw a NullReferenceException when there is no previous response, as on the first spin of a session. They should evaluate to false in that case rather than crash condition evaluation.

Each ResponseFuncCondition<SpinResponse> lambda gets the current response c and the previous response p. Two of them dereference p unguarded. The first checks p.FreeSpins.Count > 0 after confirming the current spin is not bonus, not scatter and has no free spins. The other, "IsRsTriggerInFs", checks p.CurrentFreeSpins > 0. When p is null, probably on the first spin or after a reset, both throw. I switch to p?.FreeSpins.Count > 0 and p?.CurrentFreeSpins > 0. In C# a lifted comparison against a null int? is false, so the conditions simply don't match, which is the right meaning: with no previous spin there were no free spins to come from. The && ordering is unchanged, so the cheap checks on c still run first.

I don't add an explicit p != null clause because the null-conditional is shorter and gives the same result. I'm not guarding p.FreeSpins itself being null, since it is probably always populated, though that is worth confirming. Other conditions in this registrar that touch p may need the same look. A test should run both conditions with a null previous response and assert false with no exception. It should also check that a non-null previous response with free spins still yields true.